Several enum members that the application data classes use have awkward or misspelled names. Examples are `ApplicationIndexes.Lfl`, `ApplicationIndexes.DeviceApplicationData`, `VersionInCompatibleReasons.NoCompatibilityConflict`, `ApplicationDataIndex.CurveDataTimeStamp`, `APpplicationCredit` and `CurveDataMemoryModulDependend`. These names are hard to read, they do not match the naming used elsewhere, and new file types added next to them (such as LC7 curve and BIN program files) would carry the inconsistency forward. The members should get clear, consistently spelled names. Every consumer, including the L-force Loader data class, should use the new names, and behaviour should stay exactly the same.

In the L-force Loader data class, `CurrentVersionDoesNotSupportThisDownload` returns `VersionInCompatibleReasons.NoCompatibilityConflict`, and the comment explains there is no restriction for LFL. The constructor sets `DataType.Index` to `ApplicationIndexes.Lfl` and passes the same value to `SetInternalApplicationIndex`. That method checks for `Lfl` before it looks at the single file that the lfl container format allows. The curve data block stores the timestamp under `ApplicationDataIndex.CurveDataTimeStamp`, and the display list reads it back with `SetDataText` using the same key. Nothing here is wrong at runtime. The only problem is the enum names.

The member names are being changed in the enum definitions. Because of that, every reference has to move with them or the build breaks. In this file that means three renames. `NoCompatibilityConflict` becomes `None`, which matches what the new curve and program file classes return. `Lfl` becomes `LforceLoader`. `CurveDataTimeStamp` becomes `CurveDataTimestamp`. Nothing else changes: the name string, the "lfl" extension and the logic in `SetInternalApplicationIndex` stay as they are.

I could keep the old names as obsolete aliases, but duplicate enum members that share a value make switches and dictionary keys confusing. A clean rename is simpler. One thing I need to check is whether any of these enum values are persisted or compared by name, for example through `ToString` or resource-key lookups for display text. If they are, the rename would change that text or those lookups. That needs a look in the resource files and in whatever maps `ApplicationDataIndex` to labels. The integer values themselves do not change.

Outside this file, the device application class needs `LDeviceApplication`, `ApplicationCredit` and `CurveDataMemoryModuleDependend`. The rest of the solution also needs a search for the old identifiers. Tests should show that an lfl file still reports `LforceLoader` as its index and the expected internal index. They should also show that the compatibility property returns `None`, and that the curve timestamp is stored and read back under the same key, so it still appears in the display data.